The overridable hooks that MemoryBankAccess implements from CctScript are named inconsistently. One reads like an action ("read the CCT value") even though it is a callback, and the other carries a redundant "Received". Scripts should override hooks whose names say when they fire, so subclasses read clearly and match the base class.

MemoryBankAccess derives from CctScript and overrides two hooks. ReadCctValue(NetworkNode) turns around and calls ReadMemoryBank with values from ProtocolConstants.GetValue(5) and GetValue(6). ProcessReceivedMessage(CommunicationMessage) takes message.Data and works on a buffer that is reversed in place. The name ReadCctValue sounds like a command a caller issues, but the method is really a callback that CctScript invokes. That is easy to confuse with the ReadMemoryBank it calls. I want it to read as an event, so I'm renaming it OnCctValueRead. ProcessReceivedMessage becomes ProcessMessage, since any message it sees has already been received.

This is a pure rename. The bodies stay exactly as they are, including the reversed-buffer offset handling. Because these are overrides, the abstract or virtual declarations in CctScript have to be renamed in the same step, along with every other subclass and every call site in the base class. Otherwise the build fails, or a stale virtual is left that nothing calls. I still need to search for those. A test only needs to confirm that the base class still dispatches to both hooks and that the memory-bank read and message parsing behave the same as before.